The view model no longer builds because the script-state type it casts to when validating OperDate is gone after the core types were reorganised. The check that stops Filial, VspCc and Bank users from setting an operation date past the current one must keep working.

When the OperDate property changes, the code casts the ScriptState property to RScriptState three times, reads User.UserType, casts it to RUserType and compares it with Filial, VspCc and Bank. For those users it then checks whether OperDate is later than CurrentOperDate. RScriptState no longer resolves, so the cast has to target the current state type, which is probably QUARATOR.Core.OperationEngine.ScriptState. The related files follow the same pattern, with TObjectType.UBPCSharpClass moving to RObjectStandardTypes and RPrimitiveTypes members being renamed.

The member is itself called ScriptState, so I write the type with its full namespace in the cast. That way the name is not mistaken for the property. A using alias would also work, but it adds more than this fix needs. I keep the three casts and the comparisons exactly as they are, so the behaviour does not change. If the state object is of some other type, `as` still gives null and the User access throws, just as it did before. Other references to RScriptState across the project still need a look. A test should check that a Filial, VspCc or Bank user with OperDate after CurrentOperDate goes into the branch, and that other user types do not.